When the chosen player crawls out of the Bride's sight but stays inside her wail range, she can go on wailing at them over and over. She should wail at most once in that situation, not keep re-triggering while the player is hidden. This needs a regression test.

In the AI's pursuit state, the wail check fires when wailReady has passed, the target is the chosen holder, they are within CfgWailRange and Sees(tgt) is true. Nothing in that condition accounts for her having already lost the target. So a crawling player just inside range keeps satisfying it once the cooldown expires, which probably means repeated wails. I'll add !Lost to the condition, before Sees, so a lost target no longer triggers a wail even when in range. That is simpler than reworking the cooldown, which covers a different concern.

For the test I'll use a slow Bride (Speed 0.3). The player walks up, waits, goes prone with "pose P1 crawl", and is placed 9.7 units back along z from her. I'll count "[sound] wail" lines in five seconds of output and assert 0 to 1. Allowing one tolerates a wail that legitimately fires before she registers the loss. I need a regex, which brings in System.Text.RegularExpressions.